Access-control change traces currently label the traced item name and its old and new values as editor text. They are stored with that parameter type and may be handled in a language-dependent way. These values are raw data-point names and values. The trace should keep them verbatim, the same in every display language.

Right now GetDisplayValue wraps the old and new string values in MultilingualParameter objects typed MultilingualParameterType.EditorText. It always reports OperationType.SetValue. TraceChange does the same for the item name before it builds the parameter list and picks a key. Marking these as editor text tells the multilingual layer they are user-authored text that may carry translations. That is the wrong classification for a data-point name or a value as it was set. Switching all three to MultilingualParameterType.InvariantText states the real intent: show the string exactly as given.

I keep the change to the parameter type. I don't add any formatting or lookup here, so dataPoint stays unused and the operation type stays SetValue. Null or empty values go through as before. I still need to check how the renderer treats InvariantText with null strings, and whether stored traces that use the old type are read back the same way. A test should confirm that a traced change carries the item name and both values as invariant text and renders them unchanged in a non-default language.